The routine-execution code in this GUI class no longer builds against the current data-access and parameter APIs. The procedure-running helper passes an object-type value and an error argument in a form that `TaskServerDataAccess.createTaskExecuteRoutine` and `TaskExecuteRoutine.RunSync` do not accept. The parameter loops also read their entries through the wrong parameter type. As a result, a stored procedure cannot be run with user-supplied parameter values. The goal is for this code to compile and to run procedures as before: IN values are bound, OUT slots are sent as DBNull, and errors return null.

Today the method builds a `paramList` from two keyed collections. If there are no inputs, it fills only the output slots. Otherwise it converts each input and then each output with `DB2SchemaConnComboBox.ConvertVSDB2ParamToDB2Parameter`, placing each one at `paramOrderPosition - 1` because positions are 1-based. An input whose `Db2ValueObject` is null goes out as DBNull, and outputs always go out as DBNull. The entries are cast to `IBMDB2Param`. I will switch those casts to `DB2Param`, which I take to be the type that the converter and the `paramOrderPosition` and `Db2ValueObject` members belong to. The new value-entry dialog still walks `IBMDB2Param` entries, so I need to confirm that those objects are `DB2Param` instances. Otherwise the casts here fail at runtime.

The execution helper is where the build breaks. It asks for a task with `db2vcxml.ObjectType.Procedure`, but the enum member for stored procedures is `SP`. It also calls `RunSync(ref error)` when the method declares an out parameter. I am keeping the call shape and only adjusting it to the real signatures. I considered adding an overload or an alias member, but that would put a second name on shared APIs to suit one caller. With `out`, `RunSync` has to assign `error` itself, so the caller no longer needs to initialise it. The existing check still holds: a null result, or an error string that is non-empty after trimming, makes the helper return null. `DisplayGrid = false` and the rollback `RuntimeSettingsRoutine` stay as they are.

Other callers of `createTaskExecuteRoutine` or `RunSync` that still pass `Procedure` or `ref` need a look. A test should cover three cases. A procedure with only OUT parameters should get every slot at the right 1-based position set to DBNull. A procedure mixing IN and OUT should have an empty input become DBNull while typed values pass through. A failing call should make the helper return null.